In the "Check for updates" dialog, the Cancel/Close button at the bottom can sit partly or wholly off the right edge. Also, when a check fails, progress reports still queued can overwrite the shown outcome with a stale "Checking…" status. The footer button should stay in place, the final result should stay put, and the dialog should follow the current update stages.

The footer Panel is built with only Dock = Bottom and Height = 64. The _close button gets fixed Bounds of (328, 16, 88, 32) and is probably anchored to the right. A right anchor keeps the gap to the right edge that exists when the button is added. At that moment the panel still has its default width, not the dialog's, so docking stretches it and the button moves off the edge. I could compute the button's position after layout, but it is simpler to give the panel Width = ClientSize.Width before adding the button, so the anchor starts from the real width. A comment will say why.

Apply already returns if IsDisposed. A failed check can resume OnShown, and so call Finish, before the reports posted through Progress have run. Those reports then call SetStatus and replace the result. Finish makes _result visible, so I can also return when _result.Visible; no new flag is needed. The Available case label becomes UpdateStage.AwaitingDecision, probably to match a rename of the stage, which I still need to check. A test should make the check fail with reports still queued and confirm the result text stays. Another should confirm the close button lies inside the footer.